The teleconsultation V2 controllers carry using directives they no longer use: the scheduling request validators namespace, the identity models namespace, and an ApiResponse alias. They add noise, hide the controllers' real dependencies, and produce unused-import warnings. Trim them so each controller imports only what it needs.

This controller imports SeldeZo.Application.Validators.Scheduling.Requests.Commands, SeldeZo.Domain.Identity.Models and the alias ApiResponse = API.Responses.ApiResponse. Nothing in the class seems to reference them anymore, probably left over from earlier request handling. The ErrorResponse alias, the DataAnnotations import and the communication command namespaces stay because the actions still use them. A sibling teleconsultation controller has the same leftover validators import and ApiResponse alias, so I clean both together rather than leave one inconsistent. The wider teleconsultation work, with the new query handlers, goes in alongside.

Removing the directives one at a time and building after each is the check. An unused directive is harmless, but a wrong removal breaks compilation. I still need to confirm that no attribute, such as ProducesResponseType, names ApiResponse or an identity model type, and that no validator type is referenced by its short name. No behaviour changes, so a successful build and the existing controller tests passing are what should hold.